The new and reworked forms, among them the material editor, the GIS labels control and the shared grid helpers, need three conveniences in the COMMON module that it lacks today. Callers that build a message in a StringBuilder have to convert it themselves before showing it. Callers with the program's 1-based output arrays have to give the starting index every time they want the largest and smallest magnitudes. A list box has no counterpart to the existing combo box helper that selects an item by its text. These calls should work directly, with the same behaviour as the existing helpers.

ShowMessage in COMMON takes a String along with optional buttons, icon, owner, help topic, default button and details, and a second overload leaves out the help topic. Code that builds long messages in a StringBuilder has to call ToString at every call site. The simplest fix is one more overload that takes a StringBuilder, has the same optional parameters with the same defaults, and forwards to the String version, so behaviour cannot drift. I have to check that the new signature does not make any existing call ambiguous. A StringBuilder argument only matches this overload, and strings still resolve as before. I should also check that every named default matches the String version.

Find_MaxMin_AbsoluteValues_In_Array already seems to have a form that takes a start and end index, since the new overload calls it with 1 and MaxIndex. The main program's output arrays are 1-based, so passing 1 everywhere is noise. A thin overload taking only MaxIndex keeps the meaning in one place. Element 0 must stay ignored. I still need to confirm that the existing overload treats its end index as inclusive and handles MaxIndex less than 1 without throwing.

For list boxes, Find_ListBox_ListIndex already does the text matching with two match flags, and Change_ComboBox_ListIndex is the model to copy. Change_ListBox_ListIndex returns False and leaves the current selection alone when the text is not found (a negative index). Otherwise it sets SelectedIndex and returns True. The third optional flag mirrors the combo box signature and is not used. That is unclear but harmless, and I will not give it meaning. Tests should cover three things: a StringBuilder message shows the same text as the string version; the 1-based overload gives the same results as passing 1 explicitly; and a missing list box text keeps the previous selection and returns False.